The save-data round-trip test also checks unrelated things: the fallback value for a key that was never written, and that resetting the host onto a fresh data path starts empty. It should check only round-trip persistence, and the file should drop its unused import.

The test writes values through DataSave and reads them back. It checks the "history" list rewards, that "gone" no longer exists, and that Get("gone", 4) falls back to 4. After that it asserts that Get("never_set", "default") returns "default". It then calls Host.Reset(Play.NewDataPath()) and asserts that "current_level" is gone. Those last checks cover other behaviour: defaults for keys never set, and isolation between data paths. When they fail, they hide what the test is really about.

I am trimming the test so it ends at the "gone" default check, which already exercises the fallback path for a deleted key. I still need to see whether another test covers the never-set default and the reset isolation; if not, they deserve their own test. Nothing in the file seems to use System.Threading.Tasks, so I'll drop that import, but I'll build to confirm. System.Threading stays.